When the actor's emotion changes again while an earlier crossfade is still running, the emotion that was fading out stays stuck at partial weight and blends into every later expression. An interrupted crossfade should leave no leftover layer weights.

Before picking the next emotion, the method calls StopCoroutine("ChangeEmotionWeightSmooth"). It then treats the previous target as the current emotion, so the next fade starts from full weight. The new fade only touches the layers of the old target and the new one. The layers in listEmoCurrent, the emotion that was fading out, keep whatever weight they had when the coroutine stopped, and nothing ever clears them. In the actor test, Neutral stays at its mid-fade value after switching Smile to Joy.

My fix is to settle the interrupted fade before reassigning anything. Every layer in listEmoToChange goes to 1 and every layer in listEmoCurrent goes to 0, which is what the coroutine would have reached. Running a three-way fade would be smoother but much more involved. The snap is brief, because the old target then fades out normally. I need to guard against listEmoToChange being null when no change has happened yet. A layer that appears in both lists would end at 0 because of the order, so that probably needs a look. The test should check that the interrupted weight really was mid-fade, then that Neutral, Smile and Joy end at 0, 0 and 1.